A unit whose target setup uses a single jump leaps at its target once and then stops. It never moves again, even when the target moves out of reach. After its one leap, the unit should walk after its target like any other unit, so it can keep fighting.

Today, when singleJumpInit is set, the update goes to the leap branch every frame. Inside that branch, the leap only fires while leapCount is below 1, and leapCount only ever goes up. So after the first leap, nothing in that branch moves the unit. The walking branch next to it does the normal work: it moves toward destination when the unit is farther than minDifference and brakes inside that dead zone. A leapt unit never reaches that branch, so it freezes where it landed.

The smallest fix is to send the unit into the walking branch once leapCount is at least 1. I don't want to reset leapCount, because the comment is clear that a unit leaps at most once while the component lives. I'll extend that comment to say the unit walks after its leap. A test should make a soldier leap at a mark, then move the mark about 5 units sideways and check that the soldier moves toward it instead of staying where it landed.